Password codes sent by email can be used more than once today. A code from the "new user" email or the "forgot password" email still works after it has already set a password, so anyone holding an old link can set the password again. Each code should work exactly once: the first request sets the password, and any later request with the same code should be refused, just like an unknown code. The admin recovery flow should behave the same way, and it should only accept codes issued for the admin account.

Right now, defining the first password for a new user (PUT Conta/Usuario/Novo/Senha/{codigo}) and finishing a recovery (POST Conta/Senha/Recuperar/{codigo}) both resolve the code with BuscarRecuperacaoSenhaAsync. They change the funcionario's password and commit. Nothing clears the recovery marker on the usuario afterwards, so the same code resolves again and a second request succeeds. An unknown Guid already gets 401, probably because the lookup fails when no usuario matches. So the simplest fix is to make a used code look unknown: clear usuario.RecuperacaoSenha once the password is saved.

I'll add RemoverRecuperacaoSenhaAsync to IUsuarioService. The API implementation finds the usuario by id, nulls RecuperacaoSenha and saves. The mobile stub just throws NotImplementedException like its neighbours. Both funcionario handlers call it with the cpf only after _unitOfWork.CommitAsync. That way a failed password update leaves the code usable and doesn't force the user to ask for a new email. The admin handler needs the same removal. It also needs a stricter check: it only tests for null now, so a code issued to a funcionario would let someone reset the admin password. Comparing the result against _adminOptions.Usuario covers both cases. The validate-token admin handler gets the same comparison.

In the tests I capture the code once and send it twice, the second time with a different password, "outra". Reuse must return Unauthorized, the same status as a random Guid. The login with the first password runs after the reuse attempt, so it also checks that the rejected call did not change the password. The admin test additionally checks that a funcionario's code sent to the admin endpoint returns NotFound, and that admin reuse returns Unauthorized.